In GridGame's grid setup, the local names are cryptic or misleading. `co` holds half a cell's size. The per-cell `gameObject` local hides the inherited `gameObject` property. This makes the placement code hard to read and easy to misuse. I want clearer names with no change in behaviour. The same cleanup is happening across the other mini-games.

The nested loop in GridGame builds each cell's GridData from `initPos`, adding multiples of `gridSize` in x and subtracting them in y. It then instantiates `boxCell` under `box`, names it "i|j", and moves it to the cell centre by adding half of `gridSize` in x and subtracting it in y. That half-cell vector is called `co`, which says nothing about what it is. The instance is held in a local called `gameObject`. On a MonoBehaviour-derived class, that name hides the component's own `gameObject` property inside the loop. A later edit could easily set the grid's object inactive, or the wrong one, by mistake.

I'm renaming `co` to `halfCell` and the local to `cell`. I'm not restructuring or extracting a helper, because the aim is readability with identical results: same positions, names, colours and `SetActive(true)` call. The existing comment about the half-cell offset already explains the maths, so it stays. Nothing outside this loop refers to these locals. A check should confirm that cell placement and naming are unchanged for a small grid.